Finished clients sometimes corrupt the shared response queue, since the socket thread and Update touch it at the same time. Clients with their own completion callback get handled twice, and a client that never sends is not cleaned up. Each finished client should be handled exactly once and released.

Right now, when a receive finishes, the socket thread adds the client to the static responsedClients list. Update, on the main thread, walks that list backwards. For each entry it calls lCallback with the response, disposes the client and removes it. Nothing guards the list, so an Add from the socket thread can land while Update is iterating and removing, which breaks the indices. Every finished client is queued, even one with callback_2, so that client gets its own callback and then the Update callback and dispose as well. Separately, the method that ends in send() has no else path, so a client that fails its condition is simply left holding its resources.

I'll wrap both the Update loop and the add in lock (responsedClients). I pick the list itself rather than a separate lock object because it is the single shared structure. I only enqueue when callback_2 is null. I also add an else that calls dispose() when send() isn't reached. Where responsedClientCount gets read relative to the lock probably still needs a look. Tests should check that a callback_2 client never reaches lCallback, and that concurrent completions during Update don't throw or skip entries.